In the dialog chart, the resize-vertical and resize-horizontal buttons, and finishing a selection range, do reset the zoom constraints. The mouse cursor never changes to show which direction is now zoomable, though. Users should see the matching cursor after each of these actions, so they know how the chart will respond.

The three handlers call ChartUtils.ResetXYZoomConstraints with the view's Cursor. That method toggles Zoomable and CursorX.IsUserEnabled on the axes, and it picks a cursor such as ScrollNS. But it only assigns that choice to its own parameter. Cursor is a reference passed by value, so the new value dies with the call and the view's Cursor never changes. I want the helper to return the chosen cursor, and each handler to assign the result back to its Cursor property. I prefer this to a ref parameter, since the caller cannot pass its Cursor property by ref anyway.

The return type is changing, so any other callers of ResetXYZoomConstraints probably need the same assignment or they will keep losing the cursor. I still need to look for them. A test should set a known cursor and call the helper for the x-only, y-only and both cases. It should then check that the handler's Cursor ends up as the value the helper picks for each case.